On the item search row, the quick search box does not find items the way users expect. Picking Name or Barcode beside it and typing should list the matching items. The third choice should search by the item's standard instead of its code. This affects the item information and barcode printing screens.

The quick-field combo in the search row tags each choice with a column name: ItemName, Barcode or Item_CODE. Whatever runs the query probably reads the selected FieldItem's value as a numeric search-type code, not a column name. If so, the selection never maps to a real filter, and typed text does not narrow the list by the chosen field. I'd rather give the items the values 1, 2 and 3, with Standard as the third label, than teach the query layer to accept column names. It is likely shared with other callers that already speak in those codes, though I still need to confirm that mapping.

The display texts Name and Barcode stay as they are, and index 0 is still Name, so the default is unchanged. The Code choice goes away.

Tests should drive the row as a user would. Pick the field by its display text and type into txtQuickSearch. Set or clear txtVendor and press Enter, then refresh. Searching a name, then a barcode, then a name together with a vendor should each return the expected item codes. This needs covering on both the item information and barcode printing screens. The supplier filter on the item discount report deserves a check too.